Army markers carrying the highest loot tier fail to render: building the marker's mesh throws because that tier's crate sprite can't be found. Every loot tier the game hands out should show its crate sprite on the marker without errors.

Today the static sprite cache is filled with the marker sprite, the resource sprite, and crate sprites built from lootCrateSprite. The crate loop runs while i < numberOfCrates-1, so it caches one fewer crate than exists. The comment puts this at 00 through 06. GenerateMeshData looks up the crate at tier - 1, so the top tier asks for index 07. That key was never cached, and the lookup throws. This is a plain off-by-one in the loop bound. I could clamp or special-case the tier inside GenerateMeshData instead, but that would hide a missing sprite rather than load it.

So I'll loop to numberOfCrates and update the comment to say 00 through 07, with lookups failing only above tier 8. Two things still need a look. The atlas has to actually contain the index-07 crate sprite under the expected name, and it is worth checking whether any tier above 8 can reach this marker. A test should confirm that every crate key up to numberOfCrates - 1 is present after initialisation, and that a top-tier marker builds its mesh without throwing.